Across the OPC UA client wrapper, the generic failure path returns the literal 0x80000000. Readers have to know that this is the generic Bad status, and comments keep re-explaining it. Failure returns should name the Bad status explicitly, with behaviour unchanged, so the intent is clear and consistent across the client code.

In this file several methods return the bare literal 0x80000000 when there is no better status to give. This happens in the else branches of what look like connection checks, and in the browse path when objSession is null or not connected, where objReferenceDescription is also set to null. The same literal appears in the acknowledge, write and browse code elsewhere, sometimes in a ternary next to a ServiceResultException's StatusCode. I want the Opc.Ua StatusCodes.Bad constant in its place. Its value is 0x80000000, so callers receive the same uint. Adding a private constant in each file would only copy what the SDK already defines.

The return types stay uint. In the ternaries both arms have to convert to the same type, and I expect StatusCodes.Bad, being a uint, to keep that working. The comments that explain 0x80000000 now probably read as stale and still need a look. A test should check that a disconnected session still returns exactly 0x80000000 and that StatusCode.IsBad is true for it.